In the command-line parameter handling, the local variables and parameters that hold raw argument strings are all named `text`. That name says nothing about what the string is: in the instance-id and ideal-processor readers it is the value given to a switch, and in `ParseCmdParameter` it is the whole raw argument, switch prefix included. Readers have to work out each time which kind of string they have. I want names that say what each string is. Behaviour must not change at all: parsing results, default values, and error messages all stay the same.

Today the instance-id reader and `GetIdealProcessorParamValue` each look up the matching `CmdParameterInfo` and take its `Value` into a local called `text`. If it is null they return a default: instance 0 for the first, and null for the ideal processor, which tells `StartKsSubsystem` to read the affinity from the registry. If it parses as an int they return it. Otherwise they print `LAN.NOT_VALID_FOR_INSTANCEID` or `LAN.NOT_VALID_FOR_IDEALPROCESSOR`, formatted with that same string, and return false. `ParseCmdParameter` also takes a `text` argument. It lowercases it, drops the first character so that "-" and "/" both work, and hands the rest to `Enum.TryParse`. In all three places the string is something more specific than "text", and the shared name blurs the difference between a switch's value and a whole argument.

I'll rename the locals in the two readers to `value`, since they hold exactly the `Value` property of the parameter info. I'll rename the `ParseCmdParameter` parameter to `argument`, because it gets the raw command-line token before the prefix is stripped. I considered using `value` there as well, but that would mix up the token and the switch's value, which is the confusion I'm trying to remove. Every use within each method has to follow the rename, including the `string.Format` calls, so the messages still show the offending input.

`ParseCmdParameter` is private and its callers pass the argument by position, as far as I know. Even so, I should search the project for any named-argument call using `text:`, because that would stop compiling after the rename. Nothing about the logic changes: null handling, `int.TryParse`, the return tuples, and the first-character stripping all stay as they are. Existing tests on parameter parsing should pass unchanged. If coverage is thin, the cases worth pinning are: a missing instance id gives 0, a missing ideal processor gives null, a non-numeric value gives false and prints the formatted message, and both "-force" and "/FORCE" map to force.